In the CB30 standard view, user code PINs cannot be captured. What a user types into the PIN and PIN confirmation fields never reaches the user code settings. Those values need to flow into the settings so that PINs can be set and confirmed, and then saved to the lock with the rest of the configuration.

The view's code-behind currently only handles focus for a checkbox. The PIN fields are WPF PasswordBoxes, and PasswordBox.Password is not a dependency property, so it cannot be data-bound like the other fields. That is why the typed values never reach the settings object. I considered an attached-property binding helper, but the more direct route is a PasswordChanged handler for each box. Each handler casts the sender to PasswordBox, casts its DataContext to IUserCodeSettings, and copies Password into Pin or PinConfirmed. That requires a using for Core.ApiInterfaces.

The casts assume the DataContext is always an IUserCodeSettings. If the template ever binds something else, the handler throws, so the XAML should probably be checked. The XAML also has to wire up both handlers. Comparing Pin with PinConfirmed is probably left to the settings object. A test should confirm that typing in each box updates the matching property on the bound item, and that the two properties stay independent.